The movement update and the colour-cycling coroutine in the esferin sphere script carry noisy leftovers: redundant parentheses around negations, explicit base qualifiers on transform, and a pointless trailing yield break. The code should read like ordinary hand-written Unity C#, with steering, rolling and colour cycling behaving exactly as they do today.

Both branches of the movement code build a steer vector and a roll vector. The Android branch uses -Input.acceleration.x and a 25f roll factor. The other branch uses the Horizontal axis and a 55f roll factor. The vectors are then applied through base.transform.Rotate and base.transform.parent.Rotate. The parentheses around each negated term change nothing, because unary minus binds tighter than multiplication. The base qualifier also changes nothing, since the class does not hide transform. I drop both, and keep the multipliers and the Android check exactly as they are.

At the end of changeColor, the yield break comes right after StartCoroutine. Nothing follows it, so it is dead. I need to confirm that the method still has another yield somewhere, so that it stays an iterator and still compiles. The existing comment says that each restart call adds another endless chain. That deserves its own look, but it is outside a pure tidy-up, so I leave that behaviour alone. A quick check should confirm that steering and rolling respond the same on desktop and on Android, and that colours still cycle.